The page writes festivalTitle into a single-quoted client script literal, and a private escaping routine written by hand for just this one call prepares it. We want the page to rely on the framework's standard JavaScript string encoding. A title with quotes, backslashes or markup characters must still come out as the same string in script.

ResponseJs registers a script block "mc1" that assigns festivalTitle between single quotes. The value passes through EscapeScriptString, which returns an empty string for null. It turns backslash, both quote kinds, angle brackets, ampersand, control characters and U+2028/U+2029 into \uXXXX escapes. Everything else passes through unchanged. The routine works, but it is bespoke code that only this page uses. System.Web.HttpUtility.JavaScriptStringEncode does the same job for a single-quoted literal and is maintained with the framework. I'll call it directly in the concatenation, keep the surrounding quotes and the registration key, and drop the helper.

The output will differ in form. Backslash and quotes probably come out as \\, \' and \" instead of \u escapes, and newlines as \n. The decoded value in the browser should be the same. JavaScriptStringEncode returns an empty string for null, so a missing title keeps its current result. I still need to check whether the framework version in use escapes U+2028/U+2029 as the helper did. I also need to check whether StringBuilder is still used elsewhere in the file before touching any using directive. A test should feed titles with a single quote, a backslash, a newline, angle brackets and null, and check that the registered script yields exactly the original title.